The title screen does nothing. After the disclaimer the game switches to it and starts the main menu music, but nothing is drawn, no key or mouse input reaches the menu, and choosing New game can never lead into gameplay. The outro screen also never draws, never advances and never returns to the title. I want a working title screen: a prompt, then a navigable main menu. New game should play the intro and then start gameplay, and the outro should draw and hand back to the title when it finishes. Mouse selection must work in any window size, including letterboxed ones.

Today the main game class handles the Title screen only in EnterScreen, where it plays SoundEvent.MusicMainMenu. Update and Draw have cases for the loading and disclaimer screens but none for Title or Outro. The background Load thread only calls TextureManager.Instance.LoadPersistantTextures, so TitleScreenManager, IntroManager and OutroManager never get their Load called. Those managers are being filled in alongside this work. Their Reset, SuperReset, Load and Update bodies were empty, and IntroManager's HasFinished could not be assigned.

The wiring is straightforward. Load calls each manager's Load next to the persistent textures, inside the same try block so a failure is reported the same way. On the Title screen, Update forwards dt and IsActive to TitleScreenManager and requests ScreenType.Gameplay once the manager asks for a new game. On the Outro screen, Update forwards to OutroManager and requests the Title screen when HasFinished is set. Draw renders the title and, while its State is TitleScreenState.Introduction, draws IntroManager on top. The intro therefore plays as part of the title flow and does not need its own screen. In EnterScreen I keep the screen we are leaving, so arriving from Outro calls SuperReset and any other arrival calls Reset. That keeps the door open for a post-ending variant. For now SuperReset just calls Reset.

Mouse hover is the subtle part. Draw scales the fixed SceneWidth by SceneHeight scene into the back buffer, so the raw mouse position is in window pixels. The menu hit tests are in scene pixels at _menuX and _menuY. I could redo the conversion inside the title manager, but the scaling belongs to the main class, so I am exposing a MouseScenePosition property that mirrors it. It uses scale = min(backbuffer width / SceneWidth, backbuffer height / SceneHeight). It subtracts the centred border, (window − scene·scale)/2, from the mouse position and divides by scale. This matches both pillarboxing and letterboxing, and positions over the borders map outside the scene.

Tests should check several things. The prompt gives way to the menu on a key press, and the menu wraps both up and down. A window point computed from a scene point comes back through MouseScenePosition as the same scene point, and a click there selects the right entry while a click elsewhere does nothing. Choosing New game plays the intro and only then sets the new-game request.